The registry test that checks the PDF's text runs pdftotext by hand. It never waits for the process to end or releases it. The same start-and-read logic is also copied elsewhere. I want one shared way for tests to run a command-line tool and read its output, so each test stays short and no process is left hanging.

Today the PDF check in RegistryTests starts pdftotext with a ProcessStartInfo that redirects standard output and reads it to the end. It then drops the Process without WaitForExit and without disposing it. Site.Sql already does this properly: it starts the process in a Using block, reads the output and waits for exit. But it is tied to sqlite3, to a database path under Base, and it trims the result. I will pull that body out into a Shared Output(program, args) on Site that returns the raw text. Sql then becomes a call to Output followed by Trim, so its callers see no difference. I make Output Shared so the registry test can call it on the class without a Site instance. I leave trimming to the caller, because pdftotext output is matched with Contains and other tools may need the whitespace.

While tidying the test helpers, I also move the copied WaitFor loop into AppRun. It keeps the same 100 tries with 200 ms sleeps. MwRun and RecRun then call App.WaitFor instead of their own copies.

For checks, the PDF test should still find "Villa Rossi" and "000456" in the extracted text. The Sql-based assertions should keep comparing against trimmed values exactly as before.